The SystemFight scene in the play harness does not hold a fight. It lists the fight components by bare name, with none of the links their inspectors would set. There are no scroll objects, no UI panels, no round timer slots, no life bars, no camera, no fighter marks, and no animator controllers whose states fire the events the fight logic waits on.

A match that reaches this scene cannot play through a round. The arena's world-rank panel in the Main Menu is missing as well. Fights need to run end to end under test, the same way the earlier scenes already do.

GamePlayer builds each scene from the Scenes table, where every entry is "Type field=value". Child objects come from the Prefabs table through the "Name*N" form. Dotted keys are applied later, and ".active" toggles an object. For SystemFight, every entry is a plain type name: FighterManager, FightSystem, FightSystemUI, ComboManager, RoundSetter and the rest get no fields. LifeBarAnimator, InfoText, HandicapMgr, FightCamera and InvocationManager are not built at all. That is enough to load the scene, but nothing in it can animate, count rounds or place fighters.

The deepest gap is the animators. Much of the fight flow moves forward through clip events such as LaunchFighterAnimation, DisplayNewRound and RaiseAniamtionFinished, and through StateMachineBehaviours like IOEventBehaviour, EventBehaviour and CycleBehaviour. Nothing here can supply a RuntimeAnimatorController today. I want a second table, Controllers, in the same terse string style as Scenes and Prefabs. Each state is written as "Name [loop=Bool] [then=State] [Method@seconds]... [Behaviour field=value...]". A Controller(name) function builds the controller once and caches it. The "@" test comes first, so an event never gets parsed as a key. loop and then belong to the state only until the first behaviour appears; after that, every key=value goes to that behaviour's fields. That ordering matters, and each spec has to be written with it in mind. Behaviour types resolve from the game assembly, and their values go through Convert with no owner. That is fine, because none of them uses "self" or "*".

Convert needs three more forms. "self" resolves to the owner's own GameObject or component. Examples are RoundSetter's timerAnimator on its Animator, and JinRaiAnimation's anim. "self" would fail without an owner, so it must only appear in component specs. A RuntimeAnimatorController field takes a name and looks it up in Controllers. An array with commas gets one element per part, which covers MultiFillingColorBar's fillingCap. The "self" check has to come before the "*" branch and the other fallbacks.

Some fight objects are probably looked up by tag rather than by reference: the two life bars (LeftLB, RightLB), the FightCAM rig, and the Mark1 and Mark2 spots. So a "tag" key has to set c.tag, both in scene entries and in Build. Otherwise it would be treated as a field and fail the GetField lookup.

FightCamera also needs a tagged Main Camera child and world objects for the fighter marks and the arena edges. I add those in the same post-build hook that the other scene-specific fixes use. The edge objects stay "Untagged", so they are probably found by name. Fighters come from a "spirit" prefab that mixes Spine components with Unity ones. For that, Build's type lookup has to fall back to the Spine assembly after the UnityEngine ones.

Two smaller fixes go with this. In the SplashScreen, RestIO and GCMRegister share one object, probably because GCMRegister expects RestIO beside it. PhasePre0Manager gets its rank panel, built from a WorldRankPanel prefab shaped like BossEventPanel and starting inactive. A test should drive a match into SystemFight and check a few things: the fighters reach the marks, the intro and round-timer events fire, rounds advance to a result, and the life bars and camera are found by their tags. A small test should also check that a controller spec gives the right states, events and behaviour field values.